Exporting an analysis of several evaluations to Excel with the final grade selected, together with the evaluator and co-evaluator options, gives a sheet whose header row does not head each evaluation's evaluator and co-evaluator columns. The layout by required grade already gets these headings. The compact final-grade layout should also show, for each evaluation, its grade column followed by "Evaluador - <evaluation>" and "CoEvaluador - <evaluation>", with every row's cells matching those headers. Without this, readers can't tell which column holds which evaluator, or which evaluation it belongs to.

When several evaluations are chosen, the header is built by looping over each evaluation and adding category items to the result SDT. In that loop, one category is named after the evaluation itself (gxTpr_Evnom), which is the compact final-grade column such as "Desempeño 2023". Another is added when gxTpr_Califrequerida or gxTpr_Califcompetreq is set. Nothing in that stretch reacts to gxTpr_Evaluador or gxTpr_Coevaluador. So with the final grade chosen, each evaluation gets only its grade heading and no evaluator headings.

The fix is to add two conditional categories inside the loop: "Evaluador - " plus Evnom when Evaluador is set, and "CoEvaluador - " plus Evnom when Coevaluador is set. They go after the evaluation-name category and before the required-grade one. That order matters because the headers must line up with the cells written for each row. I expect the row side emits grade, evaluator, co-evaluator per evaluation in the final layout, and grade last in the required layout ("Evaluador", "CoEvaluador", "Calif. (req)"). I still need to check that the row-building code really writes evaluator cells in that order for the final-grade layout. If it doesn't, I must fix that too rather than only add headers.

The bigger risk is the required-grade layout, which already heads its evaluator columns. If those headings come from elsewhere, adding them in this loop could duplicate them. So I need to confirm where the existing "Evaluador - …" headings for that layout come from. I should either remove that source or make sure only one place produces them. Putting the new items in the shared loop, rather than in a final-grade-only branch, keeps one source of truth for both layouts, as long as the old source goes away.

Edge cases: in the 2023 evaluation Ana has no co-evaluator, so that cell must stay empty but still be present, or everything after it shifts left. Grades differ by layout: the required grade shows 0, while the final grade shows 75 and 60. If only one of evaluator or co-evaluator is selected, just that heading should appear, which the separate conditions handle.

For the test, I turn the existing Fact into a Theory over the grade checkbox, CTLCALIFREQUERIDA and CTLCALIFFINAL, with both evaluator boxes ticked. The test compares the header row and Ana's row, joined with "|", against one expected string per layout. The string form keeps each case readable on a line or two and makes a column shift obvious in the failure message. It pins the column order, the empty co-evaluator cell for 2023, and "Bravo, Beto" for 2024. It also ensures that the required-grade layout still has exactly one set of evaluator headings per evaluation.